Device classes still call into the old top-level DeviceSDK namespace and use the legacy TemplFormat values. The SDK bindings now live inside TorlaRel, so these classes need to move to the current SDK surface. That keeps the project building and reports template formats with the SDK's own enum.

Today this device class imports the DeviceSDK namespace and calls dsdk_get_serial through the doubly qualified DeviceSDK.DeviceSDK. Its SupportedTemplFormatList returns TemplFormat.TEMPL_FORMAT_BIO_2001 cast to int. The bindings have moved into TorlaRel as a DeviceSDK class, so that namespace import and qualification no longer fit. I switch to a using static of TorlaRel.DeviceSDK, which also brings the nested DSDKTemplateFormat enum into scope without qualification. I shorten the call to DeviceSDK.dsdk_get_serial. The constructor still ignores the return value, so Serial stays 0 on failure, as the comment says.

For the format, I map BIO_2001 to DSDK_TF_FINGER, following the same scheme as the sibling classes that map SUP_3 to DSDK_TF_PB_PVS3 and BIO_3G to DSDK_TF_PB_PVS. I should confirm the numeric values callers compare against, since the list is exposed as ints. Other classes and the LastError types change alongside this. A test could assert that SupportedTemplFormatList returns the DSDK_TF_FINGER value.